Across the server's admin and API controllers, a lot of code copies a value into a throwaway local just to return it or pass it on. Examples are a result stored then returned, a lambda parameter reassigned to another name, and a DTO aliased under a second name. This clutters the controllers and hides intent. The goal is the same behaviour with these pointless temporaries gone, so the code reads directly.

In this diagnostics controller the progress callback reads `a.Timelines` into `interalTimelines` (a misspelled name) and then calls `Select` with a lambda whose only first step is `var reportProgress = c;`. Further down, the screenshots diagnostics method awaits `GetScreenshotsDiagnosticsAsync`, stores the result in `screenshotsDiagnosticsViewModels`, and returns it on the next line. Neither local carries any meaning. The fix is to name the lambda parameter `reportProgress` directly, apply `?.Select` to `a.Timelines` inline, and `return await` the service call. I keep `return await` and don't just return the task, because the call sits inside an async method. That keeps exceptions and their stack traces the same, and the return type stays as it is.

The same cleanup runs through the other controllers. They are the mail report mapping, the deployment file parsing, the V3 tag combination endpoints, and the setup download, where `file` was just an alias for `dto`. Since `file` pointed at the same object, setting `_override` and serializing through `dto` works the same. Nothing changes at runtime, including the null-conditional handling of `Timelines`. So there is no new behaviour to test, and the existing controller tests only need to pass unchanged.